The union tests cover too little of what the game shows. Founding a union is not checked against the gold on the HUD. The union log test expects the founding to appear as an entry, but the log should list contributions, each with how long ago it happened. Nothing checks that the day's free prayer comes back on the next day, whether the player stays online or signs in again. The test server needs a way to move its clock forward so that elapsed-time labels and the daily reset can be tested without waiting.

Today J2_J4 founds a union and checks only the overview: level "1" and members "1 / 15". It never checks that the price was charged. J6 opens the log tab right after founding, waits for a row with the leader's name and counts two active rows. That treats the founding as a log entry. J12_J13 makes the free prayer once, sees it refused a second time, and stops there, so the daily reset is never tested.

The gap comes from the test server's model. The log is expected to hold contributions, not the founding. Its times are "N ago" strings measured against the server's clock. The free prayer is a daily allowance, and nothing in these tests can move a day forward. I plan to add a clock-advance command to the server side (the tests reach it through GameServerFixture.Command("clock …")), make founding deduct SrvGate.FAMILY_CREATE_GOLD from the role's gold and push that to the HUD, and make the log record the leader's own record and each prayer with a timestamp. Those other files still need a look to confirm how the server stores the day boundary and the log times.

For the tests, I pull opening the prayer window and making the free prayer into two helpers, OpenPray and Pray(exp), so J6 and J12_J13 share them. This is better than copying the click sequence into J6. Pray waits for "1 free prayer today" with a longer timeout, because after the clock jumps the reset has to reach the client while it is online, and that may take longer than the usual wait. It then clicks and waits for both "No prayers left today" and the expected prestige text together. That avoids a race where the tip changes before the experience label does.

In J6 the log has to be asked for again at each check. Otherwise the grid keeps old rows and old time labels. So the rows function clicks the member tab and then the log tab, waits for the leader's row, and counts the active rows whose Label_Time ends with a given suffix. An empty suffix counts every row. " s ago" shows that fresh entries are timed in seconds. After advancing the clock by 7200, both rows should read "2 h ago". Matching on the ending of the label keeps the check free of exact seconds, which vary from run to run. I also check that one row reads "Donated 10 and got 10 credit", so the prayer itself is what got logged. The test name still mentions the founding, but its comment now states the new expectation.

J12_J13 then advances the clock by 86400 and expects the free prayer to be back while still online, bringing prestige to "20 / 1000". After ReEnter, OpenTrade and OpenPray, the prestige must still read "20 / 1000" and the tip "No prayers left today". This catches a server that resets the allowance on sign-in instead of by date. J2 waits until the HUD gold equals 1000 minus the constant. That assumes a new role starts with 1000 gold, which I should confirm in the server's role setup.

One edge case: the clock command moves a shared server, so other tests that run later see the shifted time. Anything that compares dates has to be relative to the server's own clock. The tests should pin down four things: the gold deduction, the log entries with their elapsed-time suffixes before and after the jump, the prayer coming back on the next day while online, and the prayer staying used across signing in again.